When the CIM accessor runs on Mono and no accessor service is listening, a call does not end in the usual communication error. Disposing an unused client channel also misbehaves. The accessor should report AccessorServiceCommunicationError on Mono just as it does on .NET, so callers can handle an unreachable service the same way on both runtimes.

Right now the dispose helper closes any channel whose state is not Faulted, and that includes a channel that is still Created. On Mono's WCF, Close on a Created channel tries to connect first, so cleanup of a channel that was never used can itself fail or block. I'll skip Close entirely while the state is Created and leave the Faulted and other branches as they are. The call path treats an inner CommunicationException as a connection error: it disposes and then, probably, raises the communication error. Mono's net.tcp throws a SocketException instead when nothing is listening, so that exception currently falls through to whatever handling comes next. I'll accept System.Net.Sockets.SocketException in the same branch. I'm not broadening the check to every exception, because timeouts and faults have their own handling above this point.

The test needs to host the service in-process, close the host, and assert that GetAgentStatus throws a CIMException whose ErrorCode is AccessorServiceCommunicationError. That test closes the host itself, so the fixture's Dispose must be overridable to close the host once more before the data folder is deleted.